The visual styles editor code is moving from the `_3S.ElreVia` namespace root to `PELTELOR.ElreVia`, and other files are already being renamed. The undo actions for style entries still declare `_3S.ElreVia.VisualStyles.Editor` and refer to `_3S.ElreVia` types. They will no longer sit beside the editor classes they work with, and they will not find the types they reference, so the editor stops building. These undo actions need to live under the new root and refer only to the new names. Their behaviour must not change.

Today this file opens with `using _3S.ElreVia.Controls.Controls` and `using _3S.ElreVia.VisualStyles`, and declares its classes in `_3S.ElreVia.VisualStyles.Editor`. Several undo action classes each override `AffectedPage` to return `ControlPageType.StyleEntries`. They write it with the full name `_3S.ElreVia.VisualToolsUtilities.Interfaces.ControlPageType`, both in the property type and in the returned value. One helper that rewrites the displayAfter attribute calls `_3S.ElreVia.VisualStyles.StyleAttributesHelper.AddAttribute`, also fully qualified.

The editor types this file works with are moving to the `PELTELOR.ElreVia` root. `StyleControlStyles` now sits in `PELTELOR.ElreVia.VisualStyles.Editor`, and so does `StyleDataModel`. The visual styles contracts are declared in `PELTELOR.ElreVia.VisualStyles`. If these undo actions stay under `_3S`, they end up in a different namespace from the classes that create and consume them. Every `_3S.ElreVia...` reference would then point at a namespace that probably no longer exists. The result is a broken build, not a behavioural bug, and this file has to follow the rest of the project.

I could shorten the `AffectedPage` overrides by adding a using directive for `VisualToolsUtilities.Interfaces` and writing just `ControlPageType`. I could also drop the qualification on `StyleAttributesHelper`, since the enclosing namespace would resolve it anyway. I am choosing not to do either. I want this to be a pure textual swap of the root, `_3S` to `PELTELOR`, with nothing else touched. That keeps the change easy to review alongside many other files doing the same thing, and there is no risk that a newly imported namespace brings in a clashing name. Tidying the qualified names can come later as its own change.

The easy miss is the fully qualified references inside method and property bodies. Fixing only the using directives and the namespace line would leave those behind. I will replace every `_3S.ElreVia` occurrence in the file: the two usings, the namespace, each `AffectedPage` property type and return value, and the `StyleAttributesHelper` call. Names that resolve through the enclosing namespace, such as `Constants.DisplayAfterAttributePrefix`, need no edit. They should keep resolving once the namespace line changes, provided `Constants` moves with the rest.

Some things still need a look outside this file. `StyleAttributesHelper` must actually live in `PELTELOR.ElreVia.VisualStyles`, and `ControlPageType` must live in `PELTELOR.ElreVia.VisualToolsUtilities.Interfaces`. The interfaces file already imports the latter namespace, so it probably does. It is also worth checking whether anything stores or looks up undo actions by their full type name, for example in serialized undo state or resource names. A namespace change would silently break that kind of lookup. Project settings such as the default namespace or assembly name may also need to match.

For verification, the first check is that the whole solution compiles and that a search for `_3S.` finds nothing in the visual styles editor. On behaviour, a test should pin down that each of these undo actions still reports `ControlPageType.StyleEntries` as its affected page. Undoing and redoing an insert, delete or move of a style entry should land on the StyleEntries page as before. Changing displayAfter should still replace any existing displayAfter attribute with the new "displayAfter=X" form rather than adding a second one.